If a firmware update is rejected because the file does not match the Cable Tester type, the tester is left sitting in its bootloader. Starting the update again with the correct file should then program it fully and return it to application mode. Today that retry does not get there, so the user is stuck with a tester that will not come back.

FindTheHid looks up the tester in application mode and returns whether CableTesterHIDDevice was found. It never touches myDeviceDetected, so that flag keeps whatever value it last had. After a mismatch the device has moved to its bootloader product ID and the application device is gone. The update path probably reads myDeviceDetected to decide whether to ask the application to jump to the bootloader or to go straight to the bootloader it is already in, and a stale flag likely sends the retry down the wrong branch. I'd rather make FindTheHid the single place that keeps myDeviceDetected current than patch each caller. I still need to check which callers read the flag.

The test runs two updates on one driver. The first uses a wrong-ID file, and I check that driver.Messages holds exactly "Firmware does not match the Cable Tester type\r\n". The second uses the right ID. After it, every row from 0 to Rows - 1 must be programmed, the status log must contain "Cable Tester update finished successfully at", and StandInCableTester.ProductID must be back at ApplicationProductID.